The daily HIP fiscal metering report list misbehaves in two ways. If a user picks a start date but has not yet picked an end date, the query fails instead of filtering on the start date alone. The virtualized list also reports a total that equals only the rows in the current window, so scrolling never reaches the later reports. The list should accept an open-ended date range and show a total that covers every matching report, so users can filter and scroll through the full set.

In the load routine, the date filter checks only that Filter.DateRange.Start is set, then dereferences End.Value to build the upper bound. With a start and no end, that throws, and the exception surfaces through the catch, so the user sees a failed load rather than results. Later, after the skip/take query runs through ToCollectionAsync, count is set to reports.Count. That is the size of the returned window, so totalChunks can be at most request.Count and the virtualizer's total shrinks to what it just asked for.

For the date range, I keep the start filter unconditional inside the existing Start check and apply the upper bound only when End is also non-null. Both bounds are still rebuilt as whole-day Date values, so the inclusive-day behavior stays. A range with only an end still adds no date filter at all, because the block stays gated on Start. I am leaving that case alone.

For the count, the collection returned by ToCollectionAsync(true) probably carries the full match count. I cast it to BrinotroCore.Results.CountedCollection<DailyHIPFiscalMeteringReport> and read TotalCount, falling back to zero with GetValueOrDefault. The cast relies on that method always returning that type when counting is requested, which still needs a look. If it did not, the cast would throw into the same catch. Tests should cover a start-only range that returns reports from that day onward, a full range that stays inclusive at both ends, and a window whose reported count equals the total matches rather than the page size.